The C2 scene tests are too loose to catch real mistakes. The warning-indicator sequence is never checked while running is paused. The counting test also never checks that a pause is ignored once counting is disallowed. Both cases should be pinned down so regressions in pause handling show up.

Right now the warning test enables the object, runs a second, disables the wall and checks the log after 0.6s ("1" with the indicator on), then "12" with it off, then "123". Nothing puts the component into its paused state, so code that skipped or mishandled PauseRunning would still pass. I want to call m.PauseRunning() right after the wall goes away and assert that after 1.9s the log reads exactly "3". Then the usual sequence should follow, prefixed by that entry: "31" with the indicator active after 0.7s more, "312" with it hidden, and finally "3123". The exact string compares catch both a missing pause effect and a sequence that resumes at the wrong point.

The counting test loops over pauses and expects n to end at 1. I am adding a tail step that calls g.DisallowCounting(), then PauseMovement, runs 2.1s, and still expects 1. That pins down that a disallowed count really suppresses the increment. The sibling test files are being tightened the same way, so this fits the broader pass.